Across the IntraWeb component sources, many getters and factory methods assign their value to a temporary result variable only to return it on the next line. This adds noise and makes simple accessors harder to read. They should return their expression directly, with no change in behavior.

In the grid cells collection, Add casts base.Add() through object to TIWGridCell, stores it in a local, then returns that local. Owner does the same with base.GetOwner(). The DoRefreshControl getter copies FDoRefreshControl into a local. The metaclass Create builds a new TIWGridCells from AOwner and ItemClass the same way. Each local is written once and read once, so it adds nothing. I will return each expression directly and keep the exact casts, including the (object) hop and the as TIWGridCell conversion, so a null result still comes back as null.

Other units in the project follow the same pattern, such as the HTML 4.0 base component, the progress indicator, and the button and memo factories. I am cleaning those up in the same pass so the style stays consistent. I will also check any remaining files for the idiom. No new tests are needed beyond checking that the project still builds and that existing behavior is unchanged.